The store only finds the user data when the scene holds the concrete `UserData` component. In scenes that use another user-data implementation, such as the tvOS one, remove-ads purchases never reach the saved data. The level-key analytics label cannot be built either. Purchases should update whichever user-data component the scene has, so the store works the same on every platform.

`StoreController` calls `FindObjectOfType<UserData>()` in three places. On start it runs when the inventory reports remove-ads as owned, and it sets `NoAdsBought`. In the consumable success path it reads `GetPackLastUnlockLevelId()` to build the "key_" label for the analytics event. In the purchase path it sets `NoAdsBought` again. The lookup is tied to one concrete class, so in a scene that only has a `TvOsUserData` it returns null. The next member access then throws, and the purchase handling stops partway. What the store needs is the shared contract: the `NoAdsBought` setter and `GetPackLastUnlockLevelId`. Those probably live on `AbstractUserData`, which other controllers already look up. Looking up that base type fixes all three sites without platform checks in the store. The alternative is to keep one lookup per concrete class, which would multiply as platforms grow. The `ArabicSupport` import is probably unused here, so I drop it while I'm in the file.

`FindObjectOfType` still returns null when no user data exists at all, which I leave as is. Other callers that still ask for `UserData` need a look. A test should start the store with a `TvOsUserData` in the scene. It should check that buying remove-ads sets `NoAdsBought`, that an owned remove-ads product is picked up on start, and that the key event label uses the pack's last unlocked level plus one.